The data-access and report classes still wrap and rethrow every caught exception through the old error helper, VSTLError. Error wrapping is moving to a helper that callers must use under the name LANVOVEXError, and any call left on the old name either fails to build or sends errors down a path that is being retired. I want every Catch block in the daily-transactions methods, and the matching report classes, to rethrow through LANVOVEXError. Each should keep the same method label, module name and flag, so logged errors stay recognisable and callers see no change in behaviour.

Every public method in this part of dDailytransactions follows the same pattern. It runs a query through ExecuteQuery, ExecuteScalar, OpenDataTable or UpdateDataTable inside a Try. The Catch does Throw VSTLError(ex, "<method label>", g_modName, True), and some blocks also have a Finally that clears a StringBuilder or DataTable. The helper returns an exception that is then thrown, so the wrapping and logging live in the helper, not in these methods. What I need is to send all of these through LANVOVEXError instead, using the same four arguments.

The need is a rename of the error path, not a change to logic. The queries, the Return values, the Finally blocks and the argument order all stay as they are. The only edit per method is the helper name in the Catch, plus the one comment in IsBackdatedTrnApproved that names the helper. I am not adding a local wrapper or an alias that maps VSTLError onto the new helper. An alias would hide the migration and keep the old name alive in dozens of call sites. A direct replacement is easier to search for and leaves nothing behind. I am also not turning these into a shared catch helper or an exception filter, because every method passes its own label and that label is what makes the logs useful.

A few details need care. The labels are strings passed to the helper, and I am copying them over exactly, including the ones that do not match their enclosing method. UpdateValidTransactionsWithTDBatchNumber reports "UpdateValidTransactions". The InterBranch GL method reports "getNoofUnTalliedBatchForInterBranchAccount". The handler near the denomination listing reports "GetListForDenominationEntry". Changing a label would change what shows up in error logs, and that is a separate decision, so this pass keeps them as they are. There is also a comment in IsBackdatedTrnApproved that says an out-of-range value makes CByte throw and the error is rethrown through VSTLError. That comment has to name LANVOVEXError too, or it will describe a path that no longer exists.

dDailytransactions is a partial class, so the same switch is needed in its other partial files. Those include the transfer-batch, pension, locker and remittance methods, where the catch variable is err rather than ex, and the file with Proc_InsertTrans_SP_ForP@^^!R@!R. That last handler rolls back tnSP before rethrowing, and the rollback must stay ahead of the throw. The report classes clsReport4, clsSociety and clsVELTAZOReport, and the duplicate-DD register code, call the helper the same way. One of them writes Throw (VSTLError(...)) with parentheses, which a plain search for "Throw VSTLError" would miss. So I will search the whole solution for the bare identifier VSTLError, including comments and string literals, and not only for the Throw form. I also need to confirm that LANVOVEXError is declared with the same parameters (exception, name, module, boolean) and the same return type. From how it is used, that is probably a module-level function next to g_modName, but I will check rather than assume.

Behaviour at runtime should be the same as now, apart from whatever LANVOVEXError does differently inside. Methods that return nothing on success, such as UpdateGlTrnasctions and updateForwardintChqDetailsByDepAcno, keep their current fall-through. Methods whose Finally sets a local to Nothing keep that cleanup.

For verification, the first check is that the solution builds with no remaining reference to VSTLError. After that, a test should force a failure in a few representative methods, for example by giving IsBackdatedTrnApproved an IsApproved value above 255, or by pointing OpenDataTable at a bad table. It should confirm that the exception that comes out is the one produced by LANVOVEXError, carrying the same method label and g_modName as before. One case should cover the rollback-then-throw path so the transaction is still rolled back.